Every screen test builds its prefabs and scene objects with its own private helpers. The main-map test has its own builders. The bag test has its own way of finding an opened pop-up. The mail test keeps its own label, sprite and button builders and rebuilds the system message pop-up by hand. The same code is copied from file to file, and the copies have drifted: buttons differ in how they name their sprite child. The builders should live in one shared place that every test imports statically, so a fix to one builder reaches every test and new tests are quicker to write.

Today the map test has three internal static helpers. P names a new inactive object after the last part of a path, runs a build callback, hands it to EngineHost.AddResource and reactivates it. G makes a child through InitDataScene.Child and adds the given component types. C<T> makes a child with a single component. Other tests have their own copies of the same work. The mail test has C, Label, Sprite and a Button whose sprite child is named "Sprite". The shared UiPrefabs class already has Build and a Button without a sprite or label. The tests that call P or G from the map file, if any, still need a look.

I'm moving the builders into UiPrefabs as Child, Widget<T> and Prefab, and each test pulls them in with `using static UiPrefabs;`. The other obvious route is a protected base on GameTest. I'm not taking it, because UiPrefabs is already a static class and the screen tests for jobs 21-24 already use it. A static import keeps the call sites as short as P/G/C did, and the names are clearer.

Prefab's callback becomes optional, because the map stubs two pop-ups it only needs to open: DailyActivityPanel and VIPShareController. Those used to be written as `go => { }` and can now be plain Prefab(path). Inside the map file the change is mechanical. G becomes Child, C<T> becomes Widget<T>, and P becomes Prefab. The call shapes are the same, so the island, FieldShowPopup and selectlevel prefabs come out with the same names, components and nesting.

The map test also built the UIPanelUser header inline: a UIUserinfo with its exp, eng, coin, level, name, vip and avatar widgets, and "cover" sprites under exp and eng. The mail test needs that same header, so it moves to a shared UserInfo(cam). The call TransitionScene.PopUp() becomes a shared SystemPopUp(). This lets the mail test drop its hand-built SystemPopUp. The bag test's Opened<T> and its pop-up lookup become shared too, called with bag.gameObject. I need to check two things. First, the shared UserInfo must produce every field that UIUserinfo reads. Second, SystemPopUp must give UISystemPopUp its Content and ActionButton entries as the old builders did. I also have to confirm where UserInfo, SystemPopUp, Opened and LastPopUp end up, since they aren't among the UiPrefabs helpers defined so far.

There are a few edge cases. Prefab still builds the object inactive and only activates it after AddResource, so Awake doesn't run on the resource itself. With the optional callback it must skip a null callback rather than call it. The shared Button takes a sprite name that defaults to "Background", so the mail buttons have to pass "Sprite" to keep the child names their prefabs expect. Any caller of the old Build has to move to Prefab.

There is no new behaviour to test. The existing job tests are the check: the main map, bag and mail suites should still pass unchanged. Those are the world and stage opening flows, the bag's wear, sell and use flows, and the mail claims. They should run with no errors logged, which shows the shared builders produce the same objects as the local ones did.